In the manifests screens, several names no longer say what they hold. The active-list page keeps its manifests link in a field called `_cmd`. The pay-summary constructor takes PascalCase parameters that shadow its properties. A deductions loader is misspelled, and a line amount is stored in a variable called `rate`. Rename these so the code reads truthfully, with no change in behaviour.

In ManifestActiveList, the constructor takes a SitemapLink named `cmd` and stores it in `_cmd`. LoadData passes that field to QueryAsync to fill ManifestsListView. The value is the home response's "Manifests" link, and the caller names it `activeManifestList`, which is also misleading because it is a link and not a list. I'll rename the field to `_manifestsLink` and the parameter to `manifestsLink`, and use `manifestsLink` for the lambda in the caller. The field is readonly and private, so only this file and the construction site change.

ManifestPaySummary gets the same kind of cleanup. Its constructor parameters become camelCase, so the `this.` qualifiers on the property assignments can go. `LoadDedutionsItems` becomes `LoadDeductionItems`. It is public, so any other callers still need a look, though the only one I know of is in LoadData. The `rate` variable becomes `lineAmount`, which means the comment no longer needs to apologise for the name. Nothing here changes what gets loaded or displayed. Beyond the build compiling, a test would only confirm that the active list still queries the link it was given and the pay summary still loads both links.